Several play-mode features have nothing on the manager to build on. Nodes that read where a play object is or how it is rotated have no source for those values. A Texture node whose input is wired to zero should disappear, but nothing answers whether it is visible. Destroyed objects are not counted for OnBreak nodes, and the break effect never appears. The STOP button border also ignores the Setting node's colour. All of these should work on every Play start, so games built in the editor behave as they were authored.

Play mode keeps its live objects in activePlayObjects, keyed by node id, under playObjectContainer. Node logic that wants an object's position or rotation has no single place to ask. Texture visibility has no rule in one spot. The count of destroyed objects per tag that OnBreak reads has nothing feeding it. I want small public helpers on the manager, so the engine and the object UI ask one place and no caller repeats the geometry.

For position I convert the object's world position with playObjectContainer.InverseTransformPoint. That way the value is in the same container space SetRunValue uses when it places objects. coordMode 1 subtracts nodeData.layoutPosition, so relative values measure from the start position, and any other mode is absolute. playObjectContainer is typed as RectTransform instead of Transform, and that field change sits in another file. Rotation reads transform.eulerAngles.z, which Unity reports in 0 to 360. I subtract the layout rotation when coordMode is 1, then fold the result into -180 to 180 with Mathf.Repeat, the same range Arctan uses, so the two compare directly. When the object is missing or already destroyed, both helpers return zero rather than throwing. That matters during the tick in which an object breaks.

For texture visibility, an unwired input means visible. I only consult engine.GetInputValue when a connection targets input port 0. A wired value approximately zero hides the texture. A missing engine also means visible.

Destruction has to do two things. First it tallies destroyedCountByTag under the object's tag, with a null tag treated as empty. It also records the id in brokenParentNodeIds so Update can match OnBreak nodes by parent and clear the tallies on the next play tick. Second it shows an effect. I pick the first OnBreak node whose parent is this object, whose breakTargetTag is empty, or whose breakTargetTag equals this tag. This must stay the same predicate Update uses, or the effect and the count will disagree, and I will say so in a comment. The effect is a new BreakEffectUI object parented to the play container, placed at the object's position with its size. Its colour is breakColorIndex into NodeData.RGB8Colors, falling back to white when the index is out of range. I could do this inside the object itself, but the object is going away and only the manager sees the OnBreak nodes, so the manager owns it.

The STOP border colour was meant to be set in SetupTopRightController. That runs in Awake, before any document has a Setting node, so it always got the default. I set it in HandleModeChanged on entering Play instead, using the Setting node's stopButtonColorIndex or 0. I recolour child Images of stopButton but skip the button's own Image, and I bounds-check the index against RGB8Colors.

Tests should cover several cases. Position and rotation in both modes, including angles near 180. Zero results for an object that is not in play. Visibility when the input is unwired, wired to zero, and wired to nonzero. Destroy tallies per tag, including a null tag. Effect colour with an invalid index. The STOP border colour after the Setting node changes between Play runs.